In the document comparison viewer, calling enable comparison mode a second time for a document that is already being compared adds the page and zoom handlers again, so pages get drawn more than once. Disposing the comparer also leaves the scroll bar size handlers attached. Repeated enables should be harmless, and dispose should fully clean up.

Right now EnableComparisionMode subscribes OnPageViewLoaded and OnOnZoomChangedDirectionWatcher on _renderViewModel every time it is called. The old comment admits this: enables and disables have to be strictly paired or handlers stack up and pages draw twice. A document that stays in comparison can get a second Enable, so that pairing does not hold. Counting enables or adding a flag is possible, but detaching first with -= and then attaching with += is simpler and idempotent. Removing a handler that was never attached is a no-op for C# events, so the first call still works.

Dispose currently only calls DisableComparisionMode. The SizeChanged handlers on the vertical and horizontal scroll bars from Viewer stay attached until RemoveDiffAdorner runs, and that may never happen. I'll unsubscribe OnVerticatlScrollSizeChanged and OnHorizontalScrollSizeChanged in Dispose as well. It is probably worth checking that GetVerticalScrollBar and GetHorizontalScrollBar can't return null at that point. A test should call Enable twice and check that a page load runs the handler once, then dispose and check that scroll bar resizes no longer reach the comparer.